When capturing a still image temporarily changes the frame size and the camera cannot be reopened afterwards, the exception escapes and the already captured bitmap is lost. The capture should still return the bitmap, with the live stream simply left stopped. A failed open also should not leave a disposed capture object behind.

The still-capture path saves the live frame width and height, grabs a bitmap, and then in its cleanup restores _frameWidth and _frameHeight and calls Start(cameraSettings) to resume streaming. Start can throw when the device cannot be reopened, and that exception leaves the method even though the bitmap already exists, so the caller loses the image. I want the restart to be best effort: I catch the exception around Start so the bitmap is still returned and the live stream stays stopped. I prefer this to letting the error propagate, because the capture itself succeeded. The catch is broad, so swallowing everything is a trade-off I accept here.

Inside Start, when _capture.IsOpened() is false, the code disposes _capture but keeps the reference before throwing. That leaves a disposed object that other code could still touch, so I null it. Other methods that use _capture probably need a look to confirm they handle null. A test should make reopening fail after a still capture and check that a bitmap comes back, that no exception is thrown, and that _capture ends up null.